The line-layout type behind each text view line has had its members renamed, so the view line class that wraps it no longer builds. It still calls the old names for line bounds, offset translation in both directions, intra-text spacer lookups and range bounds. The view line needs to work against the layout's current members while its public surface stays as it is. Callers of the public view line interface (bounds, spacer tags, text bounds, offset and character-index conversion) must see no change in names or behaviour.

The view line class is a thin adapter. Nearly every public member clamps or reshapes its arguments and then hands the work to `Layout`. `Bounds` returns the layout's line rectangle. `CharacterIndexToOffset` clamps the index to `0..CharacterCount`, adds `TextSourceCharacterRange.Min` and maps that text-source index to a document offset. `OffsetToCharacterIndex` clamps the offset to `Layout.StartOffset..Layout.EndOffset`, maps it back and subtracts `TextSourceCharacterRange.Min`. The spacer members and both `GetTextBounds` overloads forward to the layout. The failure is nothing more than those forwarded calls naming layout members that no longer exist under those names.

The layout now exposes `GetLineRect`, `GetDocumentOffset`, `GetRelativeOffset`, `GetBoundsForTag`, `GetSpacerTagAtOffset`, `GetSpacerTags<TTag>` and `GetRangeBounds`. I map each old call onto its counterpart one for one and keep the argument lists exactly as they are. That includes the four-argument range-bounds call with `ViewCore`, the range, and the start and end character differences. I could instead rename the view line's own members to match, but `ITextViewLine` still declares `GetIntraTextSpacerBounds`, `GetIntraTextSpacerTag`, `GetIntraTextSpacerTags<TTag>` and the two `GetTextBounds` overloads. Renaming them would break every caller of that public interface for no gain. The layout is an internal detail, so the adapter absorbs the rename.

Two of the new names read oddly against what is passed in. `GetSpacerTagAtOffset` receives `characterIndex`, not a document offset. `GetRelativeOffset` is followed by subtracting `TextSourceCharacterRange.Min`, which only makes sense if it still returns an absolute text-source character index. I need to open the layout and confirm that these renamed members keep the old semantics rather than having changed meaning along with their names. If either now expects or returns something already relative to the line, the subtraction or the argument is wrong. For now I assume a pure rename and leave the arithmetic alone.

The edge handling in this class stays as it is. The clamping in both conversion methods stays, as does the `endCharacterDifference` of 1 when a zero-length range sits at `ViewCore.CurrentSnapshot.Length`. The `Math.Max(0, index - characterCount)` differences in the position-range overload also stay, and so does the special handling when `Visibility` is `TextViewLineVisibility.Hidden`. `GetIntraTextSpacerBounds` keeps its `ArgumentNullException` for a null `tagKey` ahead of the forwarded call. The spacer-tags iterator keeps yielding each range lazily, so callers still enumerate on demand.

Anything else in the project that calls the layout by its old names probably breaks the same way, so I need to search for the old member names and update any remaining callers. The new views and the base `TextView` sit on a layout cache and are worth checking in that search. The layout class itself also needs a look to make sure no old name was left behind as a second entry point that could drift.

Tests should pin down the round trip between character index and offset on an unwrapped line and on a wrapped continuation line. There, `TextSourceCharacterRange.Min` is non-zero and any mix-up between relative and absolute indices shows up. Clamping at both ends needs a check, as do bounds for a zero-length range at the very end of the snapshot. Spacer tag lookup by character index, spacer bounds by key, and typed enumeration of spacer tags should return the same results they did before the rename.